When the button paints, each state image (pressed, hover, active, disabled) is fetched through its property several times in one pass: once for the null check, again for the draw, and again for its width and height. An image set only by its ImageList key is looked up anew on each read, so one paint does repeated lookups. The checked, drawn and measured images may not even be the same object. Each state image should be fetched once per paint, and the image that passes the check should be the one drawn and sized. Painting should otherwise look the same.

Right now `OnPaint` picks a state image by branching on `_isClicked`, `_isOver` and the enabled state. In every branch it reads a property such as `ImageDown`, `ImageOver`, `ImageActive` or `ImageInactive` up to four times. It reads it once for `!= null`, once as the `DrawImage` argument, and once each for `.Width` and `.Height`. The disabled fallback is the worst case. There `ImageActive` goes into the rectangle and also into the source width and height, so one draw reads it up to six times. The existing comment says these reads go through the properties on purpose, so an image set only by its key in the ImageList still shows. That part must not change.

The problem is that those getters are not plain field reads. They probably fall back to an ImageList lookup when only a key is set. Each read then repeats the lookup, and it may hand back a different `Image` object every time. So the image that passed the null check is not certain to be the one drawn or measured. If the ImageList changes between reads, the size could come from one image and the pixels from another. At best the code just does four or six lookups where one would do.

My fix is to read each property once into a local, using a type pattern such as `ImageDown is Image imageDown`. That one step does the null test and the capture, and the local is then used for the draw, `Width` and `Height`. The pattern also keeps each check inside its `if` or `else if`, so the order of the branches is exactly as before. I would rather not read the backing fields directly, because that would skip the key lookup the comment protects. I also don't want to add a cache field, since it would go stale when the key or the ImageList changes. In the disabled branch I'll call the local `disabledImage`, so it doesn't clash with `imageActive` in the enabled branch, even though the two scopes don't overlap. The rest of that branch stays as it is: the `ColorMatrix`, the `ImageAttributes` and the drawing of the whole source rectangle. The `Image != null` fallbacks and the `base.OnPaint(e)` paths don't change either, and the flag resets in the `ImageInactive` branch stay where they are.

There are a few edge cases. If a getter returns null, the pattern fails just as `!= null` did, and control moves on to the next branch. If every image is missing, we still end up at `Image` or the base paint. A property that returns a non-null object still matches `is Image`, because every getter already returns that type.

A test should set each state image only by its ImageList key and paint in the pressed, hover, enabled and disabled states. It should check that each state still draws its image at the image's own size. It would also help to count the getter calls during one paint with a subclass or a fake. That count should show one read per state image on the path taken.